The BanksBIC list always shows bank names in the non-Armenian form, even when the interface language is Armenian. Armenian users should see the Armenian bank name, and a regression test should check that the Armenian request returns it.

Today the BanksBIC data source builds its SQL with fECOM hard-coded as NAME. The comment even says names always come from fECOM, whatever the interface language. FOLDERS also has fCOM, which probably holds the Armenian text, so the fix in the data source is to choose fCOM when LanguageService.IsArmenian and keep fECOM otherwise. I prefer picking the column in the SQL over adding a second query or translating after the read, because the format string already takes positional arguments for the BIC substring. One more argument keeps the query as a single statement. The BIC start 18 and length 11 stay as they are.

On the test side, the data-source theory takes an endpoint, a JSON argument, a field and an expected value. I will add a case that requests BanksBIC with culture=hy-AM and checks BankName against the demo bank's name as it is stored in fCOM. I write that value as escaped code points, not as readable text. The existing BanksBIC case with default culture keeps checking BIC. Two things still need a look: that the culture query parameter actually sets LanguageService, and that NAME maps to the BankName field.